Typing into the location combo box does not narrow the list of locations. Users with many rig locations must scroll to find one. The box should filter as the user types, ignoring case and matching any part of the name. It should also select the location automatically when only one match is left, as the item-type box already does.

On key release, the handler lowercases the combo text and casts ItemsSource to a DataView. It then sets a RowFilter on Name, opens the dropdown and selects the sole remaining row. The location combo is probably fed location objects from GetLocationsForComb, not a DataTable's view. If so, the cast yields null and the whole block is skipped, so nothing filters. I'll follow the item-type pattern instead. I'll filter the Locations collection with a lowercased substring test on name, assign the result as ItemsSource, open the dropdown, and set SelectedItem when exactly one item matches. That also removes the quote-escaping that RowFilter needed.

This only works if Locations reflects what is currently loaded, so PopulateLocations has to rebuild Locations from the same list it loads. Otherwise a newly added location would never match. The item-type binding needs the same treatment. Empty text matches everything, which restores the full list. A test should check that a partial, mixed-case name narrows the list, that a name with an apostrophe still matches, that a single match is selected, and that a location added after load is found.